The Init uScript logic class names its local for the looked-up-or-added component `mytarget` in every event-hookup block. That covers the ApplicationPause, ApplicationFocus and Global handlers, in both the initial setup path and the later re-hookup path. The name says nothing about what the variable holds, and it doesn't match how we'd name things by hand. Please rename it so the variable plainly reads as the component fetched from or attached to the owner GameObject. Behaviour must stay exactly the same: the same components are found or added, and the same handlers are subscribed.

Right now each of the six hookup blocks in Init does the same steps. It checks the owner connection (owner_Connection_11, owner_Connection_17 or owner_Connection_87) for null. Then it calls GetComponent for uScript_ApplicationPause, uScript_ApplicationFocus or uScript_Global. If that returns null it calls AddComponent, and if the result is non-null it subscribes the instance handlers. Those are Instance_PausedEvent_16, Instance_FocusEvent_21, and the pair Instance_uScriptStart_86 and Instance_uScriptLateStart_86. The local holding that result is called `mytarget` every time. The name is unclear: the object isn't a target of anything, it is just the component on the owner.

The wish is purely about readability, so I'm treating this as a rename with no semantic change. `component` is the obvious choice. It describes exactly what GetComponent/AddComponent return, and it reads naturally in the null checks and the `+=` subscriptions. A more specific name per block, like pauseComponent or focusComponent, would also work. But the blocks are deliberately identical in shape, and keeping one uniform name across all six keeps them easy to compare. It also keeps them consistent with each other.

I need to check that `component` doesn't collide with anything in scope. Each local is declared inside its own `if (null != owner_Connection_XX)` block, so the six declarations don't clash with each other. uScriptLogic probably isn't a MonoBehaviour, so there's likely no inherited `component` member to shadow. Even if some field with that name existed, a local declaration would shadow it legally in C#, and every use here is the local. The cast `(uScript_Global) owner_Connection_87.AddComponent<uScript_Global>()` stays as it is. It is redundant but harmless, and removing it would widen the scope of a rename.

All six occurrences have to change together: the declaration, the `null ==` check, the AddComponent assignment, the `null !=` check, and each event subscription. The Global blocks have two subscriptions each. Missing one would fail to compile, which is actually a good safety net for this rename. The setup blocks around line 313 onwards and the re-hookup blocks around line 406 onwards duplicate each other. Both sets need the same treatment so they keep mirroring each other.

Other generated uScript graphs in the project probably use the same `mytarget` pattern. The request is about this class, though, and nothing outside it references these locals. I'll leave other files alone and just note that they may merit the same cleanup later.

For verification, the project should compile cleanly. Behaviour tests would pin down that the observable wiring is unchanged. When the owner GameObject lacks each helper component, exactly one instance gets added. When it already has one, no duplicate appears. Pause, focus, uScriptStart and uScriptLateStart events should still reach the Init handlers. A null owner connection should still skip the whole block without error.